The screen that appears when the player runs out of lives offers only a coin refill and a video life. It gives no way to reach the unlimited lives offer, so players who might buy it never see it. Add an unlimited lives option beside the others for normal play, and leave it out for tournament lives.

NoMoreLivesView now offers two ways back into play. One is a refill of all lives for coins through the ExtraLives item, which ends in Close(1). The other is one life for a video, allowed by WatchVideoEarnLifeManager's timer. When parameter [0] is true the view serves the tournament's own lives and leaves the video out. I want a click handler, UnlimitedLivesClicked, that opens UnlimitedLivesView on top of this view. I open it rather than closing this view, so the player comes back here from the offer. The handler checks two things. It does nothing when isTournament is set, because unlimited lives should not apply to tournament lives. It also does nothing while purchaseFiber has not terminated, which is the same guard that stops the buttons from stacking a second action on a purchase still running. The class summary needs to say this too.

The prefab or button that calls the handler probably still needs wiring. It is also worth checking how UnlimitedLivesView behaves when it opens on top of this view. The meta test should tap UnlimitedLivesClicked on NoMoreLivesView and check that the offer text appears. It should then continue into ShopView, close it, and confirm NoMoreLivesView is on top again with the video path still working. A tournament case should show that the click does nothing there.